The default device banner font size of 28 is written as a bare number in several places: change logging, reading parameters back, and writing default parameters. If one copy changes and the others don't, the copies drift apart. There should be one shared definition that every place uses.

When the banner font update is non-null, the change-log builder compares it with `old.DeviceBannerFontSize ?? 28`. It reuses the same fallback as the old value passed to `ParameterLogBuilder.DeviceBannerFontSizeChanged`. The update reader fills `DeviceBannerFontSize` from `p.ValueLong ?? 28`. The default-parameter path sets `ValueLong = 28` for `DeviceBanner`. These literals only agree by convention; the reader even has a comment saying so. Other defaults, such as the battery shutdown delay, already come from a named value on `WcfServiceParametersValidator`. So I'll add a banner font default there and point all three sites at it, rather than adding yet another comment.

I'll fully qualify it as `Validators.WcfServiceParametersValidator` in the change-log code. I'm not sure that file imports the namespace, and qualifying avoids touching its using directives. Behaviour stays the same: a null old value with an update equal to the default still logs nothing. Tests should check two things. Setting the default against a null old value produces no event. Setting any other value logs the old value as the default. It would also help to assert that the reader and the default writer agree with the change-log fallback.